When the backup folder is over its size limit, the monitor removes the oldest backups until it is back under. If the oldest backup can't be removed, for example because it belongs to an earlier backup root, the check never finishes. A backup that cannot be removed should be left alone, both its record and its file, and the next oldest removed instead. Also, a file edited to the same content as another file's backup is not backed up. The "file check completed" message under-reports any run of a minute or longer.

The size quota loop calls deleteOldestFirst with the backup root, then re-measures ofmFbkup and repeats while it is over the limit. deleteOldestFirst always takes Rows[0] of GetDataByOldestFirst. When that oldest row can't be removed, the row stays first, nothing leaves the folder, and the loop picks the same row again forever. A backup whose WorkingDir is an earlier root, with its file under that root's ofmFbkup, probably cannot be removed by this pass. The only way out today is an empty table throwing into the caller's catch, and that never happens here.

I want deleteOldestFirst to take a skip count, read Rows[skip], and return whether it removed the backup. The caller keeps a local skipped counter and bumps it on false, so the next pass moves past the stuck row. Once skip runs past the last row, Rows[skip] throws, and the existing catch still ends the loop. Filtering the oldest-first query by WorkingDir is the other route the code suggests, but that means a new query and still leaves other reasons a removal can fail. Removing the row anyway would throw away the record of a file that still exists. A counter keeps the query and the catch-based exit as they are. The skipped row and its file stay, and backups that were really removed drop out of the list, so Rows[skipped] lands on the next candidate.

Two smaller fixes go in at the same time. The duplicate check counts GetDataByCRC(fHash) over every file. So if a.txt is edited to match content that is probably already in b.txt's backups, a.txt gets no new version. I filter the result with Select("FileID = " + currFileID) so only this file's backups count. The completion log uses Elapsed.Seconds, which wraps at a minute. It should log whole TotalSeconds.

In the tests, the Backup helper gains an optional root. It records that root as WorkingDir and creates its ofmFbkup folder before writing the sparse file. SizeQuota_OverLimit_DeletesOldestUntilUnder adds backup 0, four days old and 10 bytes, under an "earlier" subfolder. A hang would stall the suite, so I run Run inside a Task and assert it finishes within two minutes. The expected rows become 0, 2 and 3. Backup 0's file must still exist, and the current folder should hold only 9_2 and 9_3. The notes about the quota delete and the near-limit warning stay as they were.

For the duplicate case, I write a.txt with "first b.txt", run again, and expect a.txt to have 3 backup rows. The dismisser thread becomes a background thread, so a stuck test can't keep the process alive.